The receiving tests only walk the happy path. Nothing checks that the screens refuse an unknown bin, a zero or non-numeric quantity, an over-receipt, a serial number that already exists, a badly formatted asset field or a lot expiry date in the past. Nothing checks the unknown-order prompt, label printing, adding a line that is not on the order, or the pre-received-asset flow with a new pallet bin.

These paths need coverage. The existing assertions must not depend on which tests ran first. Cancelling after a purchase order number is not found must close the screen cleanly.

Today the receiving tests log in as picker1 in the constructor and drive modal forms with a timer-based `Drive` helper. On each tick, `Drive` answers any visible modal form in `Application.OpenForms` with the next queued action and closes the ones it has no answer for. That is fine while only one `Drive` runs. I want one answer to start a nested `Drive`, for example pressing Save inside `frmCreateChildBin` to see a "Parent Bin Does Not Exist" message. The inner timer would then treat the outer modal form as new work and answer or close it. So `Drive` should take a snapshot of the forms already open before the action and skip them. Then only forms that the action itself opens are touched.

`Press` currently calls `First` on the button list, so it throws when the form it is handed has no button with that text. I'll make it fall back to closing that form. A stray form then ends the step instead of failing inside a timer tick, where the exception is hard to trace.

The existing stock assertion compares the quantity with a literal "60". The fixture is probably shared across the class, and test order isn't something I control. With new tests receiving into the same data, I'll read the quantity before receiving and assert it rose by 20. The second existing test types "12" straight into `txtSerialNumber`. I'll route that through `btnUoM_Click` and `frmUoMCalc` with 2 cartons instead, and assert that the box ends up with "12". The carton conversion then gets covered as well. I'll also call `Common.UpdateWS()` before logging in, which probably points the web service at the fixture server. Whether that is actually needed needs a look.

For the unknown order, the cancel branch in `frmPOReceive2` schedules `Close` via `BeginInvoke` but leaves `DocNumber` holding the number that was not found. Closing then probably behaves as if an order were loaded. I'll clear `DocNumber` there. The test answers the second prompt with Cancel, checks that its message reads "This Purchase Order was not found or has already been received.", pumps events and asserts that the form is disposed. Separately, `Common.strLastSuccessfulWarehouseLocation` starts as Nothing. I'll initialise it to "", since something on the pre-received path probably uses it before any location has succeeded. I still want to confirm which caller.

The new tests each pin one behaviour:
- Over-receipt: "Invalid bin/location" with `txtInput` hidden, "Quantity can not be zero", "Invalid quantity", and "Over receive! Only 5 needed!" with line 107 still at 0 received. After switching to the last unit, 5 succeeds and stock rises by 5. A second scan says "Over receive", and closing warns that the order is not complete.
- Assets: "Invalid format for Firmware" is shown first. Then "Serial number PMP0001 already exists." leaves the asset in location 3 and line 108 unreceived.
- Legacy lot entry: "The expiration date is in the past." is refused before a 2030 expiry is saved.
- Added line: a nonexistent part gives "Part does not exist". TAPE-20 gets a line of 3.
- Pre-received assets: the pre-list fills in the bin. A child bin B-02-01-P1 is created under parent 3, and "Invalid Bin. Override?" is accepted.

Printing needs a real socket. I'll listen on loopback port 0, point `SystemConstants.PrinterIP` at it, and answer 2 for the label count. Then I'll assert that the same ZPL label arrives twice. The old printer address is restored and the listener stopped in a `Finally`, so a failure can't leak into other tests.